Loading the top-team server list from CSV stops partway when a row is short or repeats an id. The error is logged, and then the load throws, so every server after that row is lost. One bad row should only cost itself. It should be logged and skipped, keeping the first entry for a duplicate id, so that the rest of the list still loads.

Right now the loader for CSVTopTeamServerList checks that a row has at least one column, then at least two. On a duplicate id it checks m_kItems.ContainsKey. Each check only logs. Execution then falls through to strSplitLine[0] or strSplitLine[1], which throws on a short row, or to m_kItems.Add, which throws on a repeated key. Either throw ends the read loop, and the old comment says the same: servers listed after a duplicate are never loaded. The fix is to make each error branch advance past the row. It reads the next line, increments nRow and continues, which is the same pattern I'm applying to the seasons, conf and fixed-card-soul loaders.

I'm skipping rather than overwriting on duplicates, so the first definition is kept. Bad numeric ids from Convert.ToInt32 still throw and end the load. A test should cover a short row, a duplicate id and a following valid row, and check that the valid row loads, the first entry wins and nRow stays correct in the messages.